The click handlers in the device-permission window cast the sender to a RadButton and store it in a variable named `me`, wrapped in extra parentheses. The name is vague, and this pattern is repeated across three handlers. I want these handlers to use a clear name for the clicked button so the code reads plainly, with no change in behaviour.

Three handlers do the same thing first: cast `sender` to `RadButton`, bind it to `me`, and read its `Uid` into an int. The first handler uses that int as a permission `ID`. The second uses it as a `DeviceNo` and deletes matching rows from `NS_DevicePermission` and `NS_Device`. The third looks up the device in `newlist` and opens `WinDeviceAdd`. Nothing is broken. The name `me` just doesn't say what the object is, and the doubled parentheses around the cast are noise. I'll rename the local to `button` and drop the extra parentheses in all three places. I'm keeping the direct cast instead of switching to `as` with a null check. The handlers are only wired to RadButtons, so a pattern match would add branches without changing behaviour.

In the first two handlers the cast happens inside the lambda passed to `Apps.Confirm`. The rename has to stay in that scope so the closure still captures `sender` correctly. The `Convert.ToInt32` calls and everything after them stay the same. Another file is getting a similar cleanup, where a pager reference named `ppop` becomes `dataPager`. That probably means the XAML `x:Name` needs to change there as well. A test only needs to confirm that delete and edit still act on the row whose button was clicked.